Tool results across the tools are built with bare positional flags such as "true, false, true", which makes it hard to see at a glance whether a result is an error and whether it is recoverable. Make these call sites readable without changing what any tool returns.

In ApplyPatchTool the three early exits (missing patch, empty patch, no valid hunks) each build a ToolResult with the message followed by true, false, true. Nothing in the line says which flag is IsError and which is IsRecoverable, and the middle one stays unnamed. The same pattern runs through the other tools, and it invites swapped arguments. I'll pass IsError: true and IsRecoverable: true by name and leave out the middle flag. That only works if the ToolResult constructor gives its boolean parameters default values of false. LsTool's success path and WriteTool's success path will rely on that too once they drop their false, false, false run, so I need to confirm the record declares those defaults, probably as a signature tweak.

Naming the arguments is better than adding factory helpers. The names already exist on the record, and the change stays mechanical across every tool. Behaviour must not move. A test should check that each ApplyPatchTool early exit still yields IsError and IsRecoverable true with the middle flag false and the same message text. It should also check that no other call site in the further files still passes positional booleans in the wrong order.